Starting a match without picking crews can fail. Each leader's default partner can be a carrier that is not in the approved roster (Pi, Jie), or the same kind as the leader, so the default crews may not pass validation. The default partners should always be approved carriers that differ from the leader. Separately, the networked session needs to drive a duel through a narrow contract: aim capture and restore, walking the active carrier, and rematch.

When selectedCrews is null, the default pairs give a Tuck leader Pi and any other left leader Jie. Neither is in the approved roster, which holds Post, Relay, Cargo, Zip, Tuck, Dot, Coil, Comet and Fold. On the right, a Zip leader gets Post and any other leader gets Cargo, so a Cargo leader is paired with itself. ValidateCrew then probably rejects these pairs. I am switching the defaults to carriers that are approved and cannot collide with the leader: Tuck gets Post and every other left leader gets Tuck; Zip gets Post and every other right leader gets Zip. A test should start a match with no crews for each approved leader on both sides and check that validation passes, and that team A's two carriers come first in unit order.

For the remote side, I make MM2Duel implement IMM2RemoteDuel with explicit members, so the public surface stays the same. The interface's MoveActive takes a distance, but the public MoveActive(float direction) means something else, so the explicit member forwards to MoveScreen. CaptureAim and RestoreAim forward to the existing methods. Rematch first asks MM2Menu.RematchNewArena. If there is no menu component, or it declines, it falls back to StartDuel(LeftKind, RightKind). The interface file and the network code that calls it still need checking, so that their signatures match these forwarders.